Exporting a recording to WAV breaks when the chosen path contains more than one dot, for example a user folder named "pelnonix.something". The output name gets cut at the first dot and the mp3 check misreads the extension. Exports should keep the full chosen path and name.

Today the output name comes from splitting outputFile on '.' and taking str[0]. That throws away everything after the first dot anywhere in the path. A folder like "pelnonix.abc" loses its tail, and the converted file lands somewhere other than where the user chose. The mp3 check in the export path has the same flaw: it compares sp_arr[1] against "mp3". With a dotted folder, that element is a piece of the directory, not the extension. I'll strip only the final extension with Path.ChangeExtension(st, null), which leaves dots in folder names alone. For the mp3 check I'll read the last element of the split, which is the least invasive fix and keeps the existing logic. The nearby str1.Remove call discards its result, so the trailing-dot trim does nothing. That probably deserves a look, but it isn't the cause of this bug.

For testing, the helper folder name should gain a dot so every test exercises this case. The WAV export test should pick a name like "take.wav" and assert two things: the success message reports the mp3 path and the chosen path with a ".Wav" extension, and the file exists at exactly that path.